Changing a lime source's neutralizing index (NI) in the Edit Lime dialog, for example from the 60-69 range to 80-89, should rescale the lime applications that already use that source in that crop year. Their total at 65 NI should scale by the ratio of the new midpoint to the old one (85 / 65). There is currently no automated check that this happens when the dialog is opened as Nutrients > Lime opens it, for one crop year. A silent regression would leave lime recommendations wrong.

The only change is a test; no production code changes with it. DialogEditLime is opened for a crop year through SetCropYear, and its buttonEdit prompts for a new NI range through a DialogComboBox. After that it probably rescales the lime applications of that year and reports the result in a message box. I want to pin down the end-to-end behaviour. The test builds a fresh farm with one field and adds an "Aglime" source for 2024 with NI 65. It adds one application made with createApplication, then records TotalAt65NI from getLimeApps. It opens the dialog for 2024 and clicks Edit. It then checks that the single application's total is now the old value times 85 / 65, to six decimal places.

Both prompts are modal, so the test has to drive them without user input. A WinForms Timer ticking every 100 ms walks Application.OpenForms for modal forms. In the DialogComboBox it picks "80-89" and sets DialogResult to OK. Any other modal form, presumably the result message, it closes. The dialog is shown non-modally so PerformClick runs on the test thread while the timer pumps. Both the timer and the dialog are disposed afterwards. One thing the test does not cover is a source used in another crop year; it only checks the year being edited.